Clan castle troops can't be deployed in war: pressing the castle slot and tapping the field should plant the clan flag and bring the donated unit out as an ally, then consume it. At present the flag stand has no sprites to show, so this path doesn't work in the test host.

Right now the host setup creates the FlagStand prefab inline and hands it straight to WarUnitSpawner.flagStandPrefab. Its sprite fields are never populated: the base images, plus the shaft and back images, patterns and colours, each split by Ninja and Pirate faction. When a clan castle unit is dropped, the spawner instantiates this flag, and the flag probably indexes those arrays to draw the clan's emblem. With empty arrays that likely fails before the donated troop comes out. I'll build the prefab into a local first, then loop over the nine field names and fill each with Sprites(FlagSprites) through the same Set helper used for WarRegister. Only then do I assign it to the spawner. One shared sprite set is enough, since the test only checks spawning, not how the flag looks.

The test joins the "Sea Wolves" clan and sets building type 19 to level 1, which I take to be the castle. It gives the player one donated unit, then taps BattleClanCastleUnitsElement.PressButton and the field. It should confirm that exactly one warrior spawns, with that unit's ID and Ally attachment. Afterwards clanCastleUnitsData should be empty and the server should drop the donated unit, leaving the single regular army unit.